A client's request command is run as Tcl script text, so `$`, brackets and `;` in it get substituted, and a trailing comment can swallow the session id. The command's words should be taken exactly as sent, with the session id always as the last word. Also, the critical log for requests arriving before server initialization never appears.

Right now the request handler appends " " plus `Session.SessionID` to `methodParam` and passes the result to `Tcl_EvalPermitted`, which evaluates it as a script. So "list cost $5" gets substituted, and the tests only drop the session id by ending the command with " ;#". In the uninitialized-server branch, the critical `Logger.Log` call comes after `Response.End()`. That call probably aborts the thread, so the line is never written. I'll move the log call ahead of the write.

I don't want to escape the client text in C#. Instead I'll store it in a Tcl variable and let Tcl treat it as a list, using `linsert ... end` to add the session id as a separate word. Quoting then follows Tcl's own rules. If the text is not a valid list, the error text is returned as the result. A null command becomes an empty string. This needs a `Tcl_SetVar` import.

Tests should check that "list cost $5" returns "cost {$5} " followed by the session id. The existing ";#" tests need rewriting, for example with `apply {sid {...}}`.